PetDummy and SocialPlayerDummy need ActorData members that it does not provide, so they cannot be built. A pet has to store the summed weapon and magic ranges of its heroes. Both classes also need to read the hero's base record, race and rarity under the names they already use, and to read and set the max MP.

ActorData already exposes mHeroData under several names, such as mVersionHero, roleInfo and jobInfo. Its nested stats class holds many MyFloat fields, and max_mp is one of them. The pet and social-player dummy code refer to m_heroBase, GetRace, GetRarity, maxMp, and four range fields. None of these exist on ActorData. I will add them. Following the file's pattern, m_heroBase becomes another getter for mHeroData. GetRace and GetRarity read mRaceID and rarity from it. maxMp forwards both get and set to max_mp, so there is no second copy that could drift out of sync.

The range values cannot be an alias for anything, because nothing in the class already holds a summed range. They have to be real new fields: weaponMin, weaponMax, magicMin and magicMax. A pet adds its heroes' ranges into them. I still need to check whether they should start at zero or be reset before each sum. One edge case is that GetRace and GetRarity will throw if mHeroData is null, unlike the existing aliases, which only return it.

ActorDummy needs matching changes as well. adata gains a setter. I will add protected aliases such as animators, buffPool and mIsDead. misModelPosition should point to aqj instead of msj. A test should check that maxMp reads and writes max_mp, that the race and rarity getters match the hero data, and that the pet's range sums are correct.